The border factories in the FO borders code read the element and the resolve properties from the alignment context through members named `n1B55` and `n1B70`. These names say nothing about what they hold, so anyone working on border resolution, colour inheritance or width initialisation has to trace the types to understand a simple read. The alignment context's members should have descriptive names that say they are the current element and its property/resolve context. Every border creation path should read them under those names, with no change in behaviour.

Every border factory here takes an `ElementVisitor.AlignmentContext` and uses two of its members. One is null-checked and then indexed with `AttributeNames.Color` to fill in a missing border colour. The other is cast to `ResolveContext`, and its own `n0007` member is cast to `FoOptions`, before both go into `Init` on the new border. The two members are named `n1B55` and `n1B70`, and those names give no hint of their roles. From how they are used, the first is the formatting element whose attributes the border inherits from, and the second is the property or resolve context that `Init` needs to resolve lengths.

The fix is to rename them on the context to `Element` and `Properties` and update every reader. I prefer a plain rename to adding wrapper properties next to the old fields. Wrappers would keep both names alive, and the unclear one would keep being used. A rename lets the compiler find every reader. `n0007` on the properties object is just as unclear, but it belongs to a different type, and renaming it would spread much further. I leave it for now so this step stays focused on the alignment context.

Three factories use these members. The main `Create` takes a style, a mode and a transform_style. It builds an `InsetBorder` for style 3, a `NoneBorder` for style 4, and a general border otherwise, and each branch calls `Init` the same way. The two nested `Create` overloads build a `NoneBorder` and an `InsetBorder` directly. Each of them has the same null guard, the same colour write-back and the same `Init` call, so all eleven sites need the new names.

Behaviour has to stay exactly the same. That includes the guard on element, attribute and style type. It also includes the colour write-back, which mutates `attr` on purpose so that later readers of the same attribute see the inherited colour. The halving of width for every mode except 3 stays after `Init`, because `Init` overwrites `LengthValue`. The casts remain as they are. The null guard only checks the element and not the properties, and I leave that as it is.

Beyond this file, the field declarations on `AlignmentContext` have to be renamed. Every other place that reads or assigns them has to change too, most likely in `ElementVisitor` where the context is built and wherever else alignment contexts are passed around. I still need to search the whole project for `n1B55` and `n1B70`. If anything reaches them by reflection or serialisation, it would not fail to compile, so that also needs a look.

Tests should pin down the things a rename could silently break. A border attribute with no colour should pick up the element's `Color` and write it back into the attribute. A null element should produce no border from this branch. Style 3 and style 4 should yield the inset and none border types. For the general border, a 2pt width should become 1pt when the mode is not 3 and stay whole when it is 3. The nested `NoneBorder` and `InsetBorder` factories should also get `Init` with the right options and context.